The RPC send paths in the network bridge events class (to all, to proxies, to controller, to a specific player) work, but their serialization blocks are hard to read and review. Offsets are held in meaningless locals, and the size expression multiplies by one for no reason. There are redundant pointer casts, and one path copies the runner into a throwaway local. I want these blocks cleaned up so the offset arithmetic reads clearly and matches its comments. Wire format, payload size checks, local invocation and targeting must all stay exactly as they are.

Each send method follows the same pattern. It starts `rpcByteCount` at 8 for the header and adds `message.Length * 1 + 4 + 3 & -4`. It checks the total with `SimulationMessage.CanAllocateUserPayload`. If that passes, it allocates a `SimulationMessage` and writes the `RpcHeader` at `pData`. It then writes the length as an int at byte 8 and copies the array just after that. The aligned end, in bits, goes into `Offset`. Two locals, `num` and `num2`, carry these positions, and one of them is reused to mean first the length slot and then the end of the data. The comments in the to-all method already explain the numbers (12 bytes for an empty message, 20 for five bytes, 160 bits), but they have to refer to `num`, which does not say what it holds.

Nothing here is broken. The cost is that anyone checking the byte layout has to work out what `num` and `num2` mean in four places. So I am renaming, not restructuring. `offset` is the running position, first the length slot at 8 and then the aligned end. `dataOffset` is where the array bytes start, `offset + 4`. I keep the reuse of `offset` because the comment about where it "ends" relies on that sequence. I also update that comment to use the new name.

The `* 1` can go. It has no effect on the value, and removing it leaves the precedence unchanged: `+` still binds tighter than `&`, so the expression is still `(Length + 7) & -4`. The explicit `(void*)` cast on the `Native.CopyFromArray` argument is also unnecessary, because C# converts `byte*` to `void*` implicitly. I should still confirm that no overload of `CopyFromArray` takes a `byte*` or another pointer type and would change which method is picked. The return value is still aligned and added to `dataOffset` the same way.

In the to-player method, `Runner` is stored in a local `runner` before `SetTarget` and then used for `SendRpc`. I plan to call `Runner.SendRpc` directly. That is only equivalent if `Runner` is a plain getter that returns the same instance within the call, which it almost certainly is, but I will check it. The order stays the same: `SetTarget(player)` still runs before sending, as the comment there requires.

I considered going further by pulling the shared serialization into one helper that takes the RPC index. The four copies differ only in the index (1 to 4) and the diagnostic string, and the to-player copy also has the target call. I am holding back because these bodies probably follow the layout the RPC framework expects, and the surrounding authority and local-invoke logic is fiddly. A pure rename keeps the risk close to zero and makes any later extraction easier to review. No other file should need to change, because names and signatures stay the same.

For tests, I want to pin down the byte-level output before and after. An empty array gives `rpcByteCount` of 12 and `Offset` of 96. A five-byte array gives 20 and 160. A length that is already a multiple of four, such as 4, gives 16. The length int must sit at byte 8 and the data at byte 12 after the header. For the to-player path, a test should check that the message reaches only the chosen player. It would also help to include one payload just over the allocation limit to confirm the size notification still fires with the same count.